When a weekly timeframe is moved on the calendar and then deleted for today only, next week's date should still come as planned, keep its task and get a reminder. That later date is copied when it is first shown, but no reminder gets scheduled for it, so users are not reminded of it.

At startup the app hands Core.Service.NotificationService to the timeframe context through SetNotificationProvider. Reminders are then probably scheduled for timeframes as they are saved. Persistence creates the later date of a series on first display by copying the master. It resets Master, Tasks and the last dates on the copy, and it will also reset IsDetached. That copy never goes through the normal save flow that triggers a reminder. The timeframe context exposes an OnItemOfRepetitionAdded event, and its args carry the new Timeframe. So I subscribe to it right after setting the notification provider and call NotificationService.Add(args.Timeframe). The copy is then reminded of like any saved timeframe.

Hooking into the event keeps notification concerns out of the persistence layer. Whether the event fires exactly once per copy still needs a look; if not, duplicates could result. The persistence side has to stop deleting the origin's row and tasks on a single-date delete, and it must not list the origin on that deleted date. The test moves and deletes today's date, steps forward seven days, and checks three things: "Arbeit 10:00" with its task, the "Wöchentlich" label, and a reminder for the copy at 10.